If I press pause and then resume before the pause delay has finished, the game ends up frozen. The resume animation plays and the control buttons are active again, but time stays stopped. Resuming during that window should leave the game running, the same as resuming after the pause has settled.

Today `waitTime` sets `isPause`, waits, and then flips `Time.timeScale`: 0 becomes 1, and anything else becomes 0. `pauseResumeBtn` clears `AudioListener.pause` and starts `waitTime(0, ...)`. If the pause call is still waiting, that resume call is dropped. The pending pause coroutine then wakes and flips time from 1 to 0. The result is that the game stops after the player has already resumed. The toggle only works when the calls strictly alternate.

I could queue the dropped call, or stop the pending coroutine on resume. Both would change the drop-while-waiting behaviour the rest of the class probably relies on. It is simpler to make the outcome depend on state instead of history. When the wait ends, time is 0 if `AudioListener.pause` is set and 1 otherwise. Resume clears that flag before anything else, so the late pause coroutine lands on 1. This assumes the pause path sets `AudioListener.pause` to true. That is probably true, but I need to confirm it, and also check how the `failed` and `finished` paths leave the flag. The comments describing a "flip" need to say this instead. The test that expected a dropped resume to leave time at 0 should now assert that after `pauseBtn`, `pauseResumeBtn` and a one-second wait, `Time.timeScale` is 1.